The Brightness quick action is meant to step the screen brightness through quarters: 25, 50, 75 and 100 percent, then back to 25. In practice it can get stuck. After one tap sets 75 percent, reading the stored value back can come out just under 75, and the next tap lands on 75 again instead of moving to 100. Each tap should reliably advance to the next quarter and wrap around, and the taskbar tests should cover this cycle.

In case 3 of the quick action handler, the current step comes from `Utilities.GetScreenBrightnessPercentage(mainActivity) / 25 % 4`. The handler then writes `percentage * GetBrightnessMaxScore() / 100` back to `Settings.System.ScreenBrightness`. Both conversions use integer division. With a max of 255, 75 percent is stored as 191, and 191 of 255 is slightly below 75 percent. If the percentage helper truncates, which it probably does, it returns 74. 74 / 25 gives the same bucket as before, so the cycle repeats 75 forever. The 25 percent step likely has the same problem, since 63 of 255 reads back below 25.

I don't want to change how brightness is written or touch the helper, because other callers may rely on it. The simplest fix is to round the percentage read back to the nearest quarter by adding 12 before dividing by 25. A value just below a quarter then lands in the right bucket. A starting brightness of 62 percent, between quarters, still moves to the next step (75). At 100 percent the sum is 112, which goes into bucket 4, and `% 4` wraps it to 25 as intended.

For the test, I'll grant WRITE_SETTINGS, save `screen_brightness` before the block, and restore it in the existing cleanup. Starting from 160, four taps should give 191, 255, 63, 127. That pins down every step, including the 75-to-100 step that stalls today and the wrap from 100 back to 25.